Across the app, event handlers name their parameters `b` and `__` (sometimes `e`) instead of the usual `sender` and `e`. This makes the code-behind harder to read and inconsistent with .NET convention. The handlers should use the conventional names, with no change in behaviour.

In this user control, the handlers OnLeadingIconTapped, OnTrailingIconTapped and OnTextChanged take parameters named `b` and `__`, or `b` and `args`. None of the bodies read the sender. OnLeadingIconTapped focuses the Entry. OnTrailingIconTapped raises TrailingIconClicked with the TrailingIcon as sender and then refocuses the Entry. OnTextChanged shows the trailing button only when the Entry has text. Renaming the parameters to `sender` and `e` cannot change behaviour, because XAML binds handlers by method name and signature, not by parameter names. I keep `args` in OnTrailingIconTapped because it is already readable and is passed on to the event.

The same naming runs through many pages and controls: login, profile, lessons, activities and cells. I apply the same rename everywhere so the project ends up consistent. In one place I also rename the local `imagePath2` to `cameraPhotoPath`. Nothing here needs new tests. A clean build and a quick check that taps still work are enough.